The cached-file entry class in the client file table keeps its loaded Unity object (texture or audio clip) in a field called `obj`. The audio loader also uses a local named `w`, and the main-thread callbacks are wrapped in explicit `new Action(...)` calls. None of this is broken, but the vague names make the caching code harder to read and review. Rename these so the code says what they hold, and tidy the callback wrapping. Behaviour must stay exactly the same: loading, casting, destroying and resetting entries all work as they do now.

Each cached entry holds a hash, a path, the raw `data` bytes, an `ECachedFileType`, and an untyped `obj` field. Whatever Unity object gets built from the bytes ends up in that field. That is a Texture2D in the texture load methods, or an AudioClip from `GetAudioClipCompressed` with `AudioType.OGGVORBIS`. The generic getter casts `obj` to T in both its typed cases and its default case. The release path calls `UnityEngine.Object.Destroy` on it for the audio and monster texture types, and then nulls it along with the other fields. The name `obj` doesn't say that this is the loaded asset as opposed to the raw `data`. In the audio coroutine, the clip sits in a variable called `w`, right next to `www`, which is easy to misread.

I'm renaming the field to `asset` and the local to `clip`. I also want to drop `new Action(OnCompletedData)` in favour of passing the method group straight to `ThreadManager.InvokeOnMainThread`. I'm assuming that method takes an `Action`, or a delegate that `OnCompletedData` converts to cleanly. If it has overloads, the bare method group could become ambiguous or bind to a different one. I need to check its signature before relying on this; if it doesn't compile cleanly, I keep the explicit wrapper. An alternative is to make the field typed, such as `UnityEngine.Object`. That would change the casts in the getter and the destroy call, and it goes beyond a rename, so I'm leaving the field as `object`.

The field is public. So every reader of `.obj` elsewhere in the project has to be found and updated, including anything that touches the entry directly rather than going through the getter. A rename in the IDE is the reliable way to do it, and a full build will catch anything I miss. Every assignment in this class changes: the audio coroutine, and the three texture paths (trilinear with aniso level 16, icon with clamp wrap, and the monster texture). The release method also has both a Destroy cast and a null reset.

There is no new behaviour to test, so the check is for regressions. A test should load each file type and confirm the getter returns an object of the expected type. Audio clips should keep the path as their name, and icon textures should keep the "icon {path}" format. After release, `asset`, `data` and `path` should be null and the type should be `Invalid`. The completion callback should still fire on the main thread.